When a customer search fails with an exception, the search inputs stay disabled. Only the clear and search buttons come back, so the user cannot edit the conditions without reopening the form. The inputs should be usable again after a failed search. Separately, the integral-exchange audit dialog should be released once it closes.

At present the search path calls GetSearchCondition, then EnableControls(false), and disables btnClearCondition and btnSearch so the conditions cannot change mid-query. The catch block turns the two buttons back on and hands the exception to ExceptionManager.HandleEventException. It never restores the inputs, so after a failure the user can press Search again but cannot change what is searched. My fix is to call EnableControls(true) and then SetControlStatus in the catch before re-enabling the buttons. EnableControls(true) alone would probably undo whatever per-control state SetControlStatus applies, which is why that call follows it. The comment above EnableControls(false) also has to change, since it says the catch re-enables only the buttons.

Separately, the audit form opened with ShowDialog for IntegralExchange is never disposed. A modal form is not disposed automatically when it closes. I'll dispose frm straight after ShowDialog returns, because only the returned DialogResult is used afterwards and that is already held in dr. A using block would be tidier, but a single Dispose call keeps the edit small. A test should force the search to throw and then check that the input controls come back enabled.